Several test classes carry their own copy of "type the sales period and press F12": the filter tests hard-code November 2026, and the search tests keep a variant that takes the dates and hands back the dialog answerer. A shared search action already exists for the test programme, but it returns nothing, so the copies linger and can drift apart. The filter tests also keep a private button-pressing helper. I want every test to run the search through the one shared action, with the default period and the captured messages handled in a single place. The tests should behave exactly as they do today.

Right now the filter test class has a private parameterless `Search()`. It sets `txt売上期間_F` and `txt売上期間_T` to 2026/11/01 and 2026/11/30, runs F12 through `cntFkey_Down_Chk(12)` inside a fresh `DialogAnswerer`, and returns the JAN codes of `gdtbMain` in ascending order. The search tests have their own `Search(from, to)`, which does the same work but returns the answerer so the message assertions can read `Messages`. The shared `Search(frm, from, to)` in the user-actions module has the same defaults but is a Sub, so it throws the answerer away. That is why the search tests cannot use it.

The first step is to make the shared action a Function that returns its `DialogAnswerer`. Then the search tests can drop their private copy. They call `Search(frm)` when they want the default month, and `Search(frm, "2026/11/30", "2026/11/01")` or the 2025 dates when they need other periods. Callers that ignore the result, such as the grid tests, keep compiling as they are.

The filter class is the harder case. Its private member is also called `Search`, and in VB a class member of that name hides the module member of the same name. So a call to `Search(frm)` from inside the class would resolve to the parameterless private function and fail. I could qualify the module name at each call site, but that is noisy and easy to forget. Instead I'll rename the private helper to `SearchJans`, which says what it returns, and have it delegate to `Search(frm)` before it reads the JAN column. The ordering with `OrderBy` stays, because the assertions compare against ordered arrays such as `{Shirt, Towel}` and `{BlouseS, BlouseM, Shirt}`. I'll make the `[Fact]` method names carry the same suffix where they used the old wording, so the names match the helper.

The private `Press(dlg, text)` in the filter class goes too. It is still called, for example to press "戻る" in the dialog-cancel test, so it must resolve to a shared helper. I still need to check that such a helper exists in the shared test module with the same signature, and that it picks a button by its text. The selection dialog base is also losing its 全選択/全解除 buttons. I should make sure no test still presses those, because `Single` would throw once they are gone.

One edge case is the failed-query test. It now calls `Search(frm)` with the defaults and still needs the answerer to assert that `Messages` is empty, and the new return value covers that. The reversed-period and empty-month tests pass explicit dates, so argument order matters. `from` comes before `[to]`, the same order as in the old private helper.

For checking, nothing new needs asserting. The existing tests already pin the behaviour. The filter tests expect the JAN lists (`{Shirt}`, four rows after a cancelled dialog, `{Towel}` after the part-number choice). The search tests expect the refusal message "売上期間の範囲指定に誤りがあります。" and "対象データが存在しません。" with zero rows. If all of these still pass through the shared helper, the consolidation has kept the behaviour and the answerer is being returned correctly.